The list view wrapper misbehaves in several ways. A model assigned before the control is attached never appears until SetModel is called again. Scrolling throws an InvalidCastException, because the scroll handler assumes its sender is a VirtualizingWrapPanel. Taps on items are missed because the items take the mouse-down for selection. Shared properties such as Enabled, Visible and fonts are ignored, because unknown names simply return false. The list should show its model whenever it is set, report scroll offsets and taps reliably, and honour the common control properties like every other control.

In Attach, the handler subscribes to ScrollChanged and MouseDown and hides the list, but it never looks at _itemsSourceA. SetModel stores the model and returns early while _listView is null, so a model set before Attach is never handed to the control. Later in SetModel, a ListAdapter is wrapped in a CrossItemsControl, and GetItemFn is captured at that moment. Nothing calls UpdateUI, so the list stays Hidden. I want Attach to call SetModel when _itemsSourceA is already set, and SetModel to finish with UpdateUI so the list becomes visible once it has a source.

The source itself I am replacing with a bind source built from the wrapper (this), rather than a snapshot of the model and GetItemFn. That probably lets the items read GetItemFn as it is at the time, not as it was when SetModel ran. It also drops the CrossItemsControl indirection. Its namespace is Synotec.Mobile.Utils, so I need that using. The doc comment has to be rewritten, because its warning about needing another SetModel after Attach no longer holds.

The scroll handler casts sender directly to VirtualizingWrapPanel and calls GetScrollOffset. The sender is evidently not always that panel, so it throws. ScrollChangedEventArgs already carries VerticalOffset, and reading that avoids depending on the sender at all. The throttling rule stays as it is: it fires only for moves of more than 1, and the stored value is updated every time. For taps, the items handle mouse-down for selection, so the MouseDown event never reaches the handler. Subscribing the same handler to PreviewMouseUp reads the tap as the button comes up, after the item is selected. The handler keeps its name, though the name is now a little misleading.

In SetNativeProperty, the default branch returns false, so Enabled, Visible and the font properties never reach the native control. Sending unknown names to base.SetNativeProperty matches what the VControl and checkbox changes do, and it depends on the base handling them. Tests should pin down four things. A model set before Attach is shown after Attach. Scrolling by 2 fires the throttler without an exception. A tap on an item reaches the handler after selection. Setting Enabled on the list disables the native control.